In the grid's device selector, a detected device's long tag should replace the text of its item in the key/value combo box. Today, calling ReplaceItemValue with an item's index leaves that item's text unchanged, so detected devices keep showing blank or stale labels.

ReplaceItemValue guards the replacement with this.Items.Contains(iIndex). Items holds DictionaryEntry objects, so an int never equals any of them, the guard fails, and the method silently does nothing. The body that follows already does the right thing: it rebuilds the entry, because DictionaryEntry is a value type, and assigns it back at the same index. That keeps the key and position and changes only the display text. So the guard is the only thing to fix. I'll make it a range check that requires iIndex to be at least 0 and below Items.Count. That matches how the body uses iIndex as a position, and an out-of-range index still leaves the list untouched instead of throwing. Searching Items for a matching key would read the parameter differently from how the body uses it, so I won't do that.

The test should pin down that after two items with empty text are added, replacing index 1 with "PT-42" leaves key 1 with value "PT-42". It should also check that item 0 still has empty text, so only the targeted entry changes. Callers in the grid probably need a look to confirm they pass positions and not keys.